The eligibility result viewer crashes on some stored results. If a benefit row has a service type code that is not in the insurance service type lookup table, opening the result throws a null reference error. The same happens when the stored result has no raw response text. Either way the user gets an exception instead of the result window. The viewer should still open in both cases. An unknown service type should show its code in place of a description, and a missing raw response should show an empty display.

The method that fills the eligibility result window loops over benefit rows. For each one it looks up the service type with wLookupDs.l_insurance_service_type.FindByinsurance_service_type_code, using the code trimmed of spaces and asterisks, and reads .description straight off the result. FindBy on a typed DataTable returns null when the key is missing. So any code the lookup table does not know, probably a newer code from the payer, throws. Later the code reads wrst.raw_result three times: as the Copy button's Tag, in ToScriptString for the HTML template, and in the Contains check for Availity. A typed DataSet column getter throws StrongTypingException when the value is DBNull, so a result row with no stored raw response also fails.

For the lookup, I'll keep the row in a variable. When it is null I'll use the trimmed code as the label. The user still sees what the payer sent, and I don't need to seed the table with every possible code. For the raw result, I'll check Israw_resultNull() once and keep the value, or null, in a local variable. The button Tag gets that value, and the template gets an empty string when it is null. The Availity check only runs on a non-null value, so the window title keeps its "(Eligible)" suffix.

Whatever handles the Copy button click reads its Tag and may now get null, so that handler still needs a check. Tests should cover a benefit row with an unknown service type code, which should show the bare code, and a result row with a null raw_result, which should open without an exception and with no Availity relabel.